When the main save file is missing or damaged, loading falls back to the ".bak" copy and reports the result as recovered from backup. The main save file stays broken on disk, though, so the recovered profile cannot really be used as the current save. Players need a way to make the recovered backup their save again. A damaged main file must be kept rather than overwritten. A main file that reads fine must never be replaced.

Today `Load` takes `_gate` and reads the primary path. If the primary is `NotFound` or `Corrupt` and the ".bak" reads as `Loaded`, it returns `RecoveredBackup` with the backup's profile. Nothing on disk changes. The broken primary stays in place, which probably trips up later saves or the next load. I will add a public `RestoreBackup` under the same `_gate`. It reads the primary again instead of trusting the earlier load result, because the file may have changed in the meantime. If the primary is now `Loaded`, it reports success and touches nothing. Any status other than `NotFound` or `Corrupt` is a failure carrying that status's message. The backup also has to read as `Loaded`, or the method fails with the backup's message.

Before touching files, I open the ".lock" file with `FileShare.None`, probably to match how writes are serialised between processes; I still need to check that `Save` uses the same lock. A damaged primary is moved to ".corrupt-" plus a UTC stamp in milliseconds, so it is kept rather than deleted. The backup is then copied, not moved, so ".bak" stays usable. Failures pass through the `IsExpected` filter and come back as `SaveWriteResult(false, …)`. I also need to check whether `ISaveGameService` should declare the method and which caller should offer it after a recovery.

Tests should pin down five cases. A corrupt primary with a good backup: the primary then matches the backup, the ".corrupt-" file exists and ".bak" is unchanged. A readable primary is left untouched. A missing primary is restored without creating any ".corrupt-" file. An unreadable backup leaves the primary as it was. A held lock makes the method return false.